Removing a device from the device store can hang if another thread reads the device list at the same moment. Both the remover and the reader freeze for good, and the service stops tracking devices. Removing a lost device, or one in another subnet, must complete while the list is being read.

RemoveDevice enters devicesLockSlim as an upgradeable reader, looks up the device, and takes its SyncLock. Only inside that lock, once the entry is Lost or InDifferentSubnet, does it upgrade to the write lock. DeviceList takes the same two locks in the opposite order: devicesLockSlim first, then each device's SyncLock. So a reader can hold devicesLockSlim and wait for the SyncLock while the remover holds that SyncLock and waits for the readers to leave. That is a lock-order inversion, and it deadlocks.

I could release the SyncLock before upgrading. But then the Lost or subnet check could be stale by the time I remove the entry. Instead I take the write lock up front and keep the order DeviceList uses. The write lock now also covers lookups that end up removing nothing, which I accept. The statistics lock stays nested inside, which still needs a look for its own ordering. A test should loop adding and removing a Lost device while another thread keeps reading DeviceList. It should assert that both finish in time and that each removal returns the device.